When lbl_grade isn't assigned on a RepresentTopEntryGradeParts component, the title-arrow positioning code still dereferences it and throws a null reference exception. Earlier code in the same class already tolerates a missing label. This part should also tolerate it quietly, without errors.

Today this block places titleArrowL and its partner around lbl_grade. It sets the label's pivot to Left and reads localPosition.x as the left edge, then does the same with the Right pivot for the right edge. Each arrow goes 30 units outside those edges, and the label stays right-pivoted afterwards. The existing comment admits that lbl_grade is null-checked earlier but not here. So an unassigned label crashes on the first pivot assignment. Because the method bails out partway, anything after it is probably lost too.

The simplest fix is to return early when lbl_grade is null, right before the pivot switching, and to update the comment to say nothing is positioned in that case. I won't try to place the arrows without the label, because their positions depend entirely on its edges. The arrows keep whatever positions they had. I'm not adding checks for the arrow transforms here. That guard is a separate question. I also need to confirm that nothing after this block in the method must still run when the label is missing. A test should run with lbl_grade unassigned and expect no exception and unchanged arrow positions.